Lap uploads send a wrong timestamp. Afternoon laps are stamped twelve hours early, and no timezone offset is sent, only literal trailing letters. The server should get a correct, parseable local time with its offset, so recorded laps carry the right date and time.

The uploader builds Config["time"] with DateTime.Now.ToString("yyyy-MM-ddThh:mm:ssTZD"). In .NET, "hh" is the 12-hour clock, so 15:00 comes out as 03:00 with no AM/PM marker. "TZD" is not a .NET specifier either. As far as I can tell, its letters are copied through as text, so no offset is ever sent. The pattern looks like a W3C-style notation that .NET does not understand. I'll switch to "yyyy-MM-ddTHH:mm:sszzz", which gives a 24-hour time and a real offset like +02:00. The verify hash is built from Config["time"] itself, so it follows the new string on its own.

The existing lap-posting test only checks laps and best, so it needs to pin the timestamp too. It should take the last lap the test server recorded, LaptimesServer.Program.laps.Last()["time"], and parse it as a DateTimeOffset with the invariant culture. It should then assert the value is within a few minutes of DateTimeOffset.Now. With the old format the trailing letters should make the parse fail, and in the afternoon the time would be hours off, so this check catches both faults.